Stopping an adb command batch does not behave as users expect. When a batch such as "echo, logcat, echo" runs, the buttons come back after the first command finishes even though the batch is still going. Pressing Stop (or hitting the watchdog) ends the current command, but the stopped worker then carries on with the rest of the batch, and the stop is never reported. A stop should drop the remaining commands, say that it was cancelled, and leave the UI busy until the whole batch is done. A new batch must still start right away.

Today OnCapture_Complete clears isRunning on every completion callback. It fires once per command, so the busy state ends after the first command of a batch and btnDoit is enabled again mid-batch. The DoWork loop walks sBgwArgList and never looks at CancellationPending. stopAdbWorker kills the running adb process and swaps in a fresh BackgroundWorker, but the old worker keeps looping through the remaining commands. That is why the stop test currently expects "after-stop" in the log.

My plan is to clear isRunning only when the result is "Batch_Complete". I also want DoWork to check CancellationPending before each command, and if it is set, mark e.Cancel and return. Kill already ends the command in flight, so checking between commands is enough. I keep the replace-the-worker approach rather than waiting for the old worker to unwind, because a new batch has to start at once. Replacing the worker opens a race: the old worker's RunWorkerCompleted can fire while the new batch is running. It would stop timerBgwWatcher and print cancel text on top of the new run. So bgwAdb_RunWorkerCompleted returns early when sender is not bgwAdb and bgwAdb is busy. For the same reason, sBgwResult and sBgwError become locals of each DoWork run, so a late old run cannot overwrite the new run's output.

The error path needs attention. If DoWork throws, no handler ever sees "Batch_Complete", so isRunning has to be cleared there or the UI stays busy for good. The stale-completion check only applies while bgwAdb is busy. If the old worker ends when no new batch is running, it still reports normally. That is exactly the cancel message the stop test should see.

The stop test will prepend "adb shell echo before-stop". After that first command it asserts "\nbefore-stop" is in the log and btnDoit is still disabled. After Stop it asserts that logcat's output was kept, "\nafter-stop" never appears, and the log eventually contains "ADB Canceled" and "Time Out." with no "error occurs". A follow-up batch must still run. I will also add gesture checks on pbScreen: a press that moves one pixel must send a tap near the bottom (y 1920), and a straight top-to-bottom drag must send a swipe with equal x values from 0 to 1920.